The managed wrappers in the Circuitry namespace call into Module1 through short, meaningless helper names such as czk, czj, czi and czc. From the call site it is impossible to tell which struct field or operation each one touches, so the wrappers are hard to review and easy to miswire. I want every helper named after the type and member it serves, with no change in behaviour.

Today the FiberPlate wrapper's Length, Type and Mark properties and its CalMarkTextPostion method forward to Module1.czk, czj, czi, cze, czd and czc. Each helper but czc is a one-line accessor over a GARLETORAcDbFiberPlate pointer, reading or writing length, returning the address of type, or reading or writing mark, while czc computes the mark-text offset from fontHeight and the block reference. The names carry no meaning, which is why a getter/setter mix-up is easy to miss. The same pattern shows up in the Burrow, ManholeBurrow, SolidCircle, RoadElevation, UserEntity, PipeCitedOn, WallMessenger and breast-board wrappers.

I am renaming each helper to TypeName_Member_get or TypeName_Member_set, and using TypeName_Operation for methods. That keeps all the helpers as flat statics on the partial Module1 class, so signatures and call shapes stay as they are. I am not moving the logic into instance methods, because that would be a much larger change. Declarations and call sites have to change together: any call site that still uses an old name breaks the build. That includes the other Circuitry wrappers and probably other files that still need a check. For the method I am spelling the helper "Position" correctly but leaving the public name CalMarkTextPostion alone, since callers depend on it. The bodies stay untouched. The test is simply that the project builds, and that a property round-trip, for example setting Length and reading it back, still returns the same value.